When converting the source in InsertText throws, the change-notification lock on d2hHell ends up out of balance: the cleanup path releases a lock that was never taken. Locking and unlocking should always pair up, whether conversion succeeds or fails, so later notifications behave correctly.

Right now InsertText runs the XhtmlConverter inside the try and only then calls d2hHell.LockNotifyChanges(). The comment says the finally block unlocks notifications even if the conversion throws. But when ConvertText fails, the lock has not been taken yet, so the finally releases a lock nobody acquired. If the lock is a counter, that probably leaves it negative or unlocks some outer caller's lock. The fix is to take the lock just before the try, so every path that reaches the finally holds it. If LockNotifyChanges itself throws, no unlock runs, which is the correct pairing. I'm keeping the conversion inside the try rather than moving it out, because the comment's promise about the finally covering conversion then holds exactly as written.

The Reload override elsewhere has the same pattern with _editor.LockNotifyChanges() and XHTMLConverter, and it gets the same reordering. Other overrides built this way still need a look. A test should make conversion throw and then check that the notification lock state matches what it was before the call. It should also cover the normal path, checking that Apply still runs while notifications are locked.